Several test classes each define their own private Col helper for turning a DataSet column into a comma-joined string, and the copies differ in sorting, filtering, deleted-row handling and null handling. Tests should share one helper with a single, predictable behaviour.

Today this class's Col selects rows with the optional filter and sorts them using OrderBy's default comparer. A second class has the same shape. A third walks Rows itself and skips Deleted rows. A fourth has no sort at all, keeps row order, and returns "" for a null DataSet or one with no tables. The same assertion can therefore mean different things depending on which file it sits in. I want one public static Col in a shared static class, pulled in with a using static directive so call sites stay unchanged. It returns "" when the DataSet is null or lacks the requested table, applies the filter through DataTable.Select (which should also leave out deleted rows), and sorts with StringComparer.Ordinal so the result does not depend on culture.

The catch is the class that relied on row order. Its assertions now see sorted output and need checking. Where order matters, the expected strings must be rewritten. Each leftover summary comment above a removed helper should also be reviewed, since in that class it still promises row order. Tests should pin down ordinal sorting, filtering, exclusion of deleted rows, and "" for a null DataSet or a missing table.